Nothing covers buying the killer crab, the third item in the gem shop's list of items. A test should confirm that buying it with gems costs the expected gems and kills the current monster, so that Progress goes up by one. It should also confirm that no exception is thrown along the way.

The shop tests exercise several purchase paths, but nothing checks the killer crab reached through the fourth menu tab. I want a test that grants 100 gems and also bumps the displayed gems, since the on-screen counter is what I assert against. It then opens the upgrade menu, switches to the tab with uiMenuTabButtons4, and clicks the third buyWithGemButton. After a few seconds of play, the playerGemText2 label should read 70, and PlayerSystem.Instance.Progress should be exactly one past its value before the purchase. That shows the crab really killed the monster rather than only taking the gems.

I also assert that "Exception" never appears in host output, because a purchase that throws midway could still leave plausible numbers. I read progress after the tab wait so that nothing earlier shifts the baseline. The 30-gem price is pinned by the 70 and should probably be checked against the shop data.